Stat refreshes in the battle scene only say which side they belong to some of the time. The player's refresh relies on a default value, and the enemy's relies on a named argument. Every stat refresh should state outright whether it is for the player or the enemy, including the end-of-turn refreshes, so the player and enemy panels can never be mixed up. The attack-button call should also not depend on a parameter name, and the scene must keep building and behaving as before.

Right now `UpdateAllStat` calls `playerStat.UpdateStat(gameData.Stats)` with no side flag, so it leans on whatever default `UpdateStat` supplies. The enemy call passes `isPlayer: false` by name. The turn-over callbacks have the same mismatch: `StatUI.OnUpdateStat(gameData.Stats)` omits the flag, and the enemy callback names it. `SetAttackButotn(state: true)` is also tied to a parameter name. Other files are being changed so that the player/enemy flag is something callers always supply. These call sites therefore have to pass it every time. That removes any chance of a missing default quietly treating enemy stats as the player's, or the other way round.

I am passing the flag positionally, true for the player and false for the enemy, and dropping the named form. Named arguments break as soon as a parameter is renamed, and the signatures are probably being reworked, so positional calls keep this file decoupled from those names. I still need to check the final parameter order in the `StatUI` and card holder methods so the bool lands in the right slot. The enemy turn-over refresh keeps sitting behind the `activatedEnemy != null` check. A test should confirm three things: after `UpdateAllStat` and after a turn-over, the player panel shows `gameData.Stats` and the enemy panel shows `activatedEnemy.stats`, and the attack button is enabled once the 0.5-second slide finishes.